Choosing the lens data update from the help menu opens the downloading dialog. When the update address has nothing newer to offer, that dialog should close by itself with its result, but it does not do so reliably. The download result is reported from a background thread, while the window's timers and message boxes only work on the window's own thread. The current test hides this by closing the dialog from outside. The update should finish and close on its own, and a test should fail if the dialog has to be closed for it.

Both background downloads in the download manager, startFileDownloadUpdInfoLTxt and startFileDownloadLpdUpdZip, start a new background thread and call the NotifyDownloadResult delegate directly on it. The receiving end is the window's lens dialog, which probably reacts with timers, closing and message boxes. On a worker thread those either do nothing or misbehave, so the dialog is left waiting. The fix could go into each dialog callback with an Invoke, but the delegate is the shared point. I would rather fix it once at the source: capture SynchronizationContext.Current when the download is started, which is the window's thread, and Post the notify call to it. The delegate's doc comment should then say that results arrive on the starting thread.

Some edge cases need care. Posting only works while the starting thread pumps messages. The modal dialog's loop does that, but a caller with no synchronization context would get a null context and fail, so the callers still need a look to confirm they all start from the window. In the list download, m_bCancel is now read when the posted callback runs rather than when the thread ends. A cancel that lands in that gap would now report -1, and I should check that the dialog handles that.

For the tests, I remove the lens step from the other-dialogs test along with LensDownloadingDialog from its expected list. Answering the dialog from outside is exactly what masks the fault. A dedicated test opens the lens update through mUpdateLens_Click with a watchdog timer of 15000 ms. If the dialog is still open when it fires, the watchdog closes it and records that it had to. The assertion requires that the watchdog never fired, so the dialog closed on its own after the 101 result that the test setup gives.